Several command handlers in the battlefield controller copy their `command` parameter into a local named `cm` and then use only that copy, including inside the local functions and coroutines they queue. The extra alias adds noise, makes readers wonder whether it matters for capture or timing, and splits one value across two names in the same method. I want these handlers to refer to the command by its parameter name throughout, with no change at all to what they do, assert, log or send, or to the order in which work is queued.

Four handlers follow the same pattern: `HandleGetFieldCommand`, `HandleClientInfoCommand`, `HandleClientListCommand` and `HandleEventCommand` each start with `var cm = command;` and then read `CommandStatus`, `FieldData`, `IsComplete`, `ClientDataExtended`, `EventId` and `Data` through `cm`. In `HandleGetFieldCommand` the alias is used only inside the iterator local function `PerformGetFieldCommand`, which the queue runs later. In `HandleEventCommand` it is used inside the local function `PerformEventHandling`, which is called right away. In the other two it is used directly in the handler body.

The alias was probably meant to make the closure capture explicit, as if a parameter could not be captured safely by a local function or an iterator. In C# a parameter is captured the same way a local is: the compiler hoists it into the closure, and the iterator state machine keeps the reference alive until the queued coroutine finishes. `cm` copies a reference, not the object, so the queued `PerformGetFieldCommand` reads the same `CommandGetField` instance either way. Any later change to that object's fields would be seen equally through `command` or `cm`. The one case where the alias would matter is if `command` were reassigned after the copy, and none of these handlers does that. I still want to scan each body once to confirm no such assignment is hiding in the parts I'm not touching.

So the fix is to drop the four `var cm = command;` lines and use `command` wherever `cm` was read. I considered passing the command into the local functions as an argument instead, for example making `PerformGetFieldCommand` take the field command as a parameter. That would remove the capture altogether, but it changes signatures and the shape of the queued work for no behavioral gain. Renaming `cm` to something more descriptive would keep two names for one value, which is the thing I want to remove. Using the parameter directly is the smallest change that leaves a single name.

The assert messages keep their exact text, for example "BattlefieldController, PerformGetFieldCommand, command", and the silent bug report still uses `nameof(HandleGetFieldCommand)` and the same format string, so logs and reports read the same. In `HandleClientListCommand` the alias disappears, but I need to check that the rest of its body, including the queued `PerformClientListCommandHandling`, no longer names `cm`; otherwise the build breaks. The same goes for the tail of `HandleEventCommand`'s switch and the `PerformRepeatingClientInfoRequest` coroutine. A project-wide search for `cm.` within this class settles it.

Edge cases are the paths that run after the handler returns: the zero-width or zero-height branch that reports silently and restarts with `WaitAndRepeatRequest`, the `haveFieldInfo` split between `PerformNewAfterDrop` and `PerformInitialize`, the incomplete client-info path, and the event branches that cast `command.Data` to `ClientDisqualificationData`, `ClientDeadEventData`, `ClientListEventData`, `FieldChangedEventData`, `StatusEventData` and `PromptsEventData`. All of them now read the parameter, and the null `FieldChangedEventData` restart path stays as it is.

Since this is meant to change nothing, tests should pin down behavior that depends on the captured reference being correct after a delay. A get-field command that succeeds with a nonzero size should initialize the field when `haveFieldInfo` is false and request status. A zero-size one should send a silent report and re-request. An incomplete client info should trigger the repeating request, and a complete one should queue processing with its `ClientDataExtended`. Event commands should still route by `EventId` with the right data cast. The build itself is the first check that no `cm` reference is left behind.